Income entries that the cash register records while it is being opened, such as credit invoices brought into the register, are saved with no link to the register opening they belong to. The only thing tying a row to a session is the register number and dates, so a report or close cannot reliably pick out which incomes came in during one specific opening. Each income row should record the opening it was entered under. Then totals per opening, reconciliation and later reversals can work by session instead of guessing from dates.

Ingresos.Insertar currently builds an INSERT into CAJAINGRESOS. It puts the generated Codigo and a fixed TIPOINGRESO of 1 into it, along with the egress type, user, company, register number, currency and payment method. These are joined into the SQL text, while the two exchange rates, the amount, the income date and the observation go in as parameters. FECGRA is set with GETDATE(). Nothing in that statement says which opening of the register the row belongs to, although the summary comment says this method runs during the opening. That missing column is the whole problem.

The fix that matches the code is to accept the opening code as a new Long argument, codApertura, at the end of the signature. It then goes into a CODAPERTURA column next to CODFORCOBRO. I can look up the open session inside the method from NUMCAJA and codSucursal, but I won't. Every caller already has the opening in hand when it calls this. A lookup would add a query inside the insert path and could pick the wrong session if the register was reopened. Since the other numeric keys are joined in as literals, I keep to that style for a Long value and do not add another parameter. The string-valued fields stay parameterized as they are. The comment about TIPOINGRESO being 1 for DsRecorrerCodigo still holds, and I leave it alone.

Adding a required parameter breaks every existing call to Insertar. I have to find each caller and pass the current opening code. The CAJAINGRESOS table also needs a CODAPERTURA column, probably with a migration in the database, or the insert fails. I still need to check how the column handles existing rows: whether it allows nulls, or needs a default such as 0 for history. I also need to check whether any place that reads CAJAINGRESOS, or removes rows from it, should now filter by opening.

A test should insert an income through Insertar with a known opening code. It should then read back the row by CODINGRESO and confirm that CODAPERTURA equals that code. It should also confirm that CODFORCOBRO and the parameterized fields are unchanged. A second insert under a different opening code on the same register should stay clearly separated from the first.